In DrawTalents, the local variable that holds state.ActiveState is named index. It is not an index. It is the active class's state, which carries Rank and Choices. The misleading name makes the tier-unlock and choice-lookup logic harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

DrawTalents stores state.ActiveState in a local called index. That value is used for two things. Its Rank is checked against tier.RequiredRank to decide whether a tier is unlocked, together with state.Level >= tier.Level. Its Choices dictionary is read with TryGetValue for the current pick. Calling an object with a Rank and a Choices map "index" suggests an integer position, and that invites misreading. I'll rename it classState, which matches the ActiveState/ActiveDefinition pairing on CharacterState.

This is purely a rename inside one method, so every use in the loop has to change with the declaration. The unlock comparison and the TryGetValue fallback that leaves current null stay exactly as they are. I'd check the rest of the method for any remaining reference to index that would now fail to compile. No behavioural test is needed. Existing coverage of tier unlocking and selection, if there is any, should pass unchanged.